The ticket-printing code in the cashier has built up dead locals. Several print routines create a StringBuilder called contentParam that is never used. One routine builds discount price text that is never printed. Others declare column widths and empty lists that nothing reads. The noise makes these methods harder to read, and compiler warnings hide the ones that matter. I want these leftovers cleaned out of the network-printer detail and content routines so the code says only what it does. Printed output must stay byte-for-byte the same.

In the network-stream printing helpers, several methods start by allocating things they never touch. PrintRedeemGiftDetailContent, PrintOilsDetailContent, PrintOilsContent, PrintRechargeCountDetailContent and PrintRechargeCountContent each create a StringBuilder contentParam, and none of them reads it. Every line goes straight to the printer through PrintText against the NetworkStream. PrintOilsDetailContent also computes colWidth as pageWidth / 3 and builds an empty oilsDetails list, and neither is used after that. PrintRechargeCountDetailContent has a rebuyCountAndBuyTimesList that is allocated and left alone.

The least obvious one is in the redeem-gift loop. For each ExchangeType (0 points, 1 money, 2 points plus money), the switch sets both priceAndPoint and discountPriceAndPoint. From what I can see, only priceAndPoint is consumed afterwards, so the discount string is built from DiscountPoint and DiscountPrice and then thrown away. One could argue it should be printed instead of deleted. But the ticket layout today prints only the total, and the goal is no visible change, so I drop it rather than change what the receipt shows. I still need to scan the rest of the method to make sure nothing below the switch reads discountPriceAndPoint before I remove it. The same check applies to every local: each name must have no reference past its declaration. firstWidth stays in both detail methods because the column padding in PrintText uses it.

The evaluations I am removing are mostly allocations or property reads, so they have no side effects. RemoveZero on the discount fields is probably a pure formatting extension, but I'll confirm it doesn't mutate anything before I delete those calls. The related cleanup in the GDI-based printers follows the same idea: unused locals go, and roundabout assignments become direct ones, so the whole printing layer reads consistently. Apart from dropping the unused JsonConvert.DeserializeObject call in the shift printer, which could throw on malformed TicketJson, none of it changes control flow.

Since behaviour must not change, a useful test captures the bytes written to the stream for each ticket type before and after the cleanup and compares them. That means redeem with all three exchange types, oil detail with and without details, oil content, and recharge-count with TotalNum at zero and above zero. A clean build with fewer unused-variable warnings in this file is the other signal I expect.